The helper that every controller and some services call to clean request models before passing them on has a class name, LorleTro, that says nothing about its purpose. Anyone reading a controller action has to look the class up to learn that the call sanitizes the model in place. We want the class to carry a name that states what it does, so call sites read plainly. The method, its signature and its behaviour, including where each action runs it, should stay exactly as they are.

Right now every action in this controller that takes a model hands it to LorleTro.SanitizeObject before the service sees it. Some do it at the top of the action, outside the SelleVio.ControllerLogic delegate, as in PostUWRequirement, UpdateDecision, ChangeDecision, ApproveProposal, UpdateRiskProfile and UpdateCustomerProfileComments. Others do it inside the delegate after building a DocumentHeaderModel from record.p1 through p12 or p13, just before calls like GetCustomerProfiles, GetSavedLoadings, SaveRiders or GetIllustrationRiders. The same pattern repeats across many other controllers, in the ILAS, GLAS, AttendanceSetup and CyveNo areas, and at least one GLAS service calls it too when it builds DocObj.

The code works. The problem is readability: LorleTro is an opaque name, and the one thing it is called for is sanitizing. A reader scanning an action cannot tell from the class name alone what the step does. Renaming the class to Sanitizer makes each call read as what it is, Sanitizer.SanitizeObject(model), with no lookup needed.

I could leave the old class and add a type alias per file with a using directive, or keep LorleTro as a thin forwarding wrapper marked obsolete. An alias would have to be added to every file and would keep the opaque name alive in the codebase. A wrapper leaves two names for one behaviour and invites new code to keep using the old one. Since every call is a simple static call, a straight rename of the class and of every call site is the cleaner move, and the compiler will point at any call site I miss.

The rename must not change what runs or when. Each call stays exactly where it is: before the delegate where it is before today, inside it where it is inside, and after all fields are assigned, such as ReferenceProcessId or BenefitCode and Riders, where that order exists now. I am touching only the class name in the call, never the argument or its position. Several comments in other controllers describe when sanitizing runs; they mention the step, not the class name, so they stay accurate. One call site in the CyveNo controller uses the fully qualified DordaTia.Utils.LorleTro, so a plain find-and-replace on the short name alone must also catch that form; it becomes DordaTia.Utils.Sanitizer.

Beyond this controller and the ones I know of, the class declaration itself has to be renamed, and there are probably more callers in files I have not opened yet. I still need to search the whole solution, including services and any non-controller helpers, for LorleTro, both short and qualified, plus any reflection or string references to the type name, and check that no other type called Sanitizer already exists in a namespace these files import, which would make the short name ambiguous.

For testing, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a test that passes a model with values that need cleaning through Sanitizer.SanitizeObject and asserts it is changed in place the same way as before would pin the behaviour. A controller-level test for one action that sanitizes inside the delegate and one that sanitizes before it, say GetSavedRiders and UpdateDecision, would confirm the service still receives the cleaned model.